Each trigger factory that builds a TortaDor.DBStoredObject names its local variable differently: sTRIGGER, ident, tmpStoredObject, a, strsql. Some of these names are misleading, since strsql holds an object and not a SQL string. The same naming should be used in all of them, so the near-identical factories read alike and are easier to compare and maintain.

In this file, CreateStoredObject builds a TortaDor.DBStoredObject in a local called sTRIGGER. It sets _Name to "AutoTrigger_FVL_FakturyVATLinijki_Delete_Komunikacja", sets _Typ to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text, and returns the object. The sibling factories do the same thing under other names. Because of that, the files look different even though they share one pattern. I'm settling on dbObj as a neutral name that describes what the variable is. I'm not pulling the shared setup into a helper, because that would touch every caller and is more than a naming cleanup calls for.

This is a pure rename. The name, the type and the trigger SQL stay exactly as they are, and so do the comments about the missing existence check and the untouched KMR_KomunikacjaRekordy rows. The same rename applies to the other trigger factories, including their return statements. The local is not visible outside the method, so nothing else should need to change. A build is the main check. If there is a test, it only needs to confirm that the returned object's _Name, _Typ and _Text are unchanged.